Several screens now need server actions that the player-data manager cannot pass on. A text popup must rename the player or redeem a coupon. When the age is changed from the options, the server must be told before the new age is kept locally. The mail box needs "receive all" and a list refresh. The shop needs gacha draws and plain item purchases. Rankings are stuck on page 1, and friend rankings always show the loading indicator. Screens should be able to request any page and choose whether the indicator appears. Existing callers must keep working unchanged.

PlayerDataMgr is a thin facade over m_Stream. Each public method forwards its arguments to the stream method of the same name along with the OnResult callback, and UI code reaches it through MonoSingleton<PlayerDataMgr>.instance. The ranking wrappers are the exception: they do not forward everything. GetRankingList always passes page 1. GetFriendRanking always passes page 1 and true for the loading indicator. So no screen can page through rankings or fetch friend ranks quietly. The other requests (nickname, coupon, age change, gacha, shop buy, receive-all mail, mail list) have no entry point at all.

I am keeping the pattern the file already uses. Each new wrapper is a one-line forward to m_Stream, grouped under the matching region: mail, shops, and the account calls near UserSecession. I considered letting the popups call the stream directly, but every other screen goes through the manager, so that would split the access path. For the rankings I am adding optional trailing parameters: page defaults to 1, and useLoadingIndicator defaults to true. Existing three-argument calls then compile unchanged and send exactly what they sent before. Putting the new parameters after resultFunc is a little awkward, but inserting them earlier would break every current caller.

All of this assumes the stream has these methods with matching signatures. That needs checking in the stream class, along with whether each concrete stream implements them. SetNickName takes a sendType integer whose meanings I do not know; the text popup passes 0, and I will leave it that way. On the UI side, the new text field popup chooses between the nickname and coupon calls based on the "Type" value. After OK it closes only on success, and it does nothing when the input is empty. StageAgePopup calls AgeChange only when opened with "Type" Option. The start-up path still saves locally without contacting the server.

A test should check that each wrapper passes its arguments through unchanged. It should also check that ranking calls without the new arguments still request page 1, and that friend rankings still show the indicator by default. On the popups, a failed result should leave the age unsaved and the popup open, and likewise for a refused nickname or coupon.